In the Cell states, the saucer disc size (1.2) and the Mass Absorption heal fraction (0.3) are written as bare numbers instead of pointing at the fighter's tuning values. This can drift from the fighter definition and from skill text. Cell's states should read these from one place, like the other fighters.

Right now the Cell disc state calls DiscVisual.Hold with a literal 1.2f diameter and a 0.2f delay. The absorption state opens Lifesteal with a literal 0.3f heal fraction. The same pass is moving other fighters' states onto named values on their fighter classes: Frieza's saucer diameter and death-wave charge cap, Goku's instant-kame reach, standoff and iframes, Piccolo's demon-wave blast. Cell should follow the same pattern. I'll read both numbers from CellFighter, next to the MassAbsorption duration this file already uses. I'd rather do that than keep local constants in the state classes, because tuning and any description text should come from the same source.

The constants need to exist on CellFighter with the current values, 1.2 and 0.3, so behaviour doesn't change. The 0.2f hold delay and the 0f second Lifesteal argument stay literal. A quick check should confirm the disc size and the heal on absorption are unchanged in game. If any Cell skill description repeats 30%, it should probably use the constant too.